In AvatarBaseController, every method that walks the per-part animator dictionary names its loop variable `val`. The name says nothing about what the entry holds. These loops apply the main animator's controller, sync playback time, set the `avatar_state` integer, fire or reset triggers, and play states across all avatar part animators, so `val.Value` reads as opaque. I want the loop variable renamed to something that says it is one body part's animator, used the same way in every one of these methods. Behaviour must stay exactly as it is.

Six private methods in AvatarBaseController iterate `_currentAvatarAnimatorDictionary`, which maps `SharedSDKUtils.AvatarCustomizationType` to an `Animator`. The first, inside the `_currentMainAnimator` check, copies the main animator's `runtimeAnimatorController` to each part and plays layer 0 at `_currentAnimatorTime`. The others are `SyncronizeAvatar`, `SwapAvatarAnimations`, `PlayAnimationFromTrigger`, `ResetAnimationFromTrigger` and `PlayAnimation`. Each null-checks the part animator and then calls `Play`, `SetInteger("avatar_state", ...)`, `SetTrigger` or `ResetTrigger` on it. All six call the loop variable `val`, so every line reads `val.Value.Something`. The reader has to look back at the dictionary's type to learn that `Value` is an Animator for one customization slot.

The problem is purely readability. The dictionary's whole purpose is to hold a separate animator per avatar part, kept in lockstep. A name like `partAnimator` says that at each use site, and the existing comments about layer 0 and `avatar_state` then read naturally next to it. I'll use that one name in all six loops so the pattern looks the same wherever someone meets it.

I could go further and change the loops to `foreach (var ... in _currentAvatarAnimatorDictionary.Values)`. That would drop the `.Value` hop entirely, and the keys are never read in any of these bodies. It also appeals because the loops are nearly duplicates and could share a helper that takes an `Action<Animator>`. I'm holding off on both. Switching to `.Values` changes the iterated type and the shape of every loop. A helper adds a delegate allocation per call on paths like `SyncronizeAvatar`, which may run often. It also changes how people read these methods. The request is a naming cleanup, so I'll keep the explicit `KeyValuePair<SharedSDKUtils.AvatarCustomizationType, Animator>` type and the `.Value` access, and change only the identifier. That keeps the review trivial and leaves any structural refactor as a separate decision.

Edge cases are about not disturbing anything. The `if (partAnimator.Value)` checks must stay, because they rely on Unity's overloaded bool conversion to skip destroyed or missing part animators. The `forceImmediate` branch in `PlayAnimationFromTrigger` keeps its `Play` versus `SetTrigger` split. The arguments `0, 0, timeVal` and `0, 0, _currentAnimatorTime` stay exactly as they are. The new name must not shadow a field or local in these methods. I should quickly scan the class for an existing `partAnimator` member before renaming, though a loop variable colliding with a field would only shadow it, not break compilation. `ResetAnimationFromTrigger` has code after its loop. The rename touches only the loop body, so that code is unaffected.

Nothing outside this file should need to change. The variable is local to each loop and none of these methods' signatures change. Method names such as `SyncronizeAvatar` keep their spelling. Renaming them is tempting but would ripple to callers and is outside this scope.

A test for this change only needs to confirm behaviour is unchanged. The class compiles. With several part animators registered, `SwapAvatarAnimations` sets `avatar_state` to the cast view mode on each one. `PlayAnimationFromTrigger` with `forceImmediate` true plays the state directly rather than setting the trigger. A null entry in the dictionary is still skipped without throwing. Existing play-mode checks of avatar animation sync should pass untouched.